The library test that checks a downloaded song's audio is stored scrambled fetches the served file by blocking on an async HTTP call outside the engine's frame loop. Fetch it the way the rest of the scene-based test does, so the check stays reliable.

Right now the test builds a fresh System.Net.Http.HttpClient and calls `.Result` on GetByteArrayAsync for `files/song/1001.mp3`. It then compares those bytes against `audio.mp3e` in the `SongLib/1001` folder. That blocks the test thread outside the engine's update cycle. It also brings in a separate HTTP stack that is never disposed and that the rest of the SceneKit-based test probably doesn't use. Since the fixture already offers RunUntil, I'll fetch with a WWW on `m_server.Url` and pump frames until `served.isDone`. Then I compare `served.bytes`.

The assertion stays the same: the served bytes must differ from what is on disk, and the Scratch folder must be empty afterwards. One edge case: if the request fails, `bytes` may come back empty and would still "differ" from the file. So it's worth checking whether the WWW reports an error before trusting the comparison.